The three `enable` overloads on `GameDialogPanel` take a boolean named `b`, so neither callers nor readers can tell from the signature whether true means open or close. The parameter should get a name that says it means the dialog is being opened. Behaviour must stay exactly the same: the same tweens, the same early return when the content is already in the requested state, and the same add or remove with `GameController`. This is a readability cleanup.

Right now `enable(bool b)` defaults to the Hide tween and forwards straight to the full overload. Both forwarding overloads pass `isReturnGameState` as true. The full overload returns early when `b` equals `contentContainer.activeInHierarchy`. Otherwise it picks the display or hide variant of the Move, Scale or Hide tween based on `b`. It then calls `GameController.AddDialog` when `b` is true and goes down the closing path otherwise. The only problem is the name: `b` carries the whole meaning of the call, and a reader has to trace the ternaries to learn that true means open. I'm renaming it to `isOpen` in all three overloads. The renamed parameter has to replace every use of `b`: both forwarding calls, the early-return comparison, the three ternaries and the final if.

Renaming the methods themselves, for example into separate open and close methods, would read better. But it would touch every caller and every Unity event binding that may reference `enable` by name, so I'm keeping the signatures and only renaming the parameter. C# callers using positional arguments are unaffected. Any caller that passes the argument by name as `b:` would break, so that probably needs a quick search. The same kind of rename, `obj` to `controller`, goes into the loop in `TweenController` that destroys the listed controllers' game objects. A test should confirm that calling `enable` twice with the same value still does nothing the second time, and that opening still registers the dialog with `GameController`.